Every small dialog in the Dialogs namespace, including the decal dialog, repeats the same setup by hand. Each one sets the application icon, applies the current theme when it loads, translates the OK and Cancel captions, and carries its own components field and disposal code. The copies can drift apart, and each new dialog has to repeat the same steps. I want these dialogs to get that common behaviour from one shared place. Their appearance, theming, button captions and cleanup must stay exactly as they are now.

DecalDialog is a plain Form that sets Icon to Resources.VIZZARDX in its constructor and overrides OnLoad to call ThemeApplier.Apply with ThemeApplier.Current. It also has a private SetLanguage. That method returns early if LanguageManager is not loaded, and otherwise sets btnOK and btnCancel from T0255 and T0256, with Korean fallbacks. It declares a components container and disposes it in its Dispose override, next to its own _image. ObserverPositionDialog, NodeTreePickerDialog and UDAItemDialog hold nearly the same code, so the duplication is the problem.

I am moving the shared parts into a ThemedDialog base class. It sets the icon, applies the theme on load, owns the components container and its disposal, and offers SetButtonLanguage(ok, cancel). Several dialogs also repeat the OK/Cancel placement in InitializeComponent, so the base gets LayOutOKCancel for that. DecalDialog only needs SetButtonLanguage from this change. I prefer a base class to a static helper because OnLoad and Dispose are overrides, and a helper would still leave every dialog writing them out.

DecalDialog still has to free _image. So it keeps its Dispose override, drops only the components line, and defers to the base for the rest. SetButtonLanguage must keep the early return when no language is loaded, or the design-time captions would be lost. Tests should check four things: the icon is set, the theme is applied once on load, the captions use T0255/T0256 or stay as they are when no language is loaded, and disposing the decal dialog still releases the image and the container.